The product form saves and shows the wrong data in several cases. The composition total ignores quantities, so prices 10.00 and 5.50 with quantities 1 and 3 show 15.50 instead of 26.50. When an existing product is edited, its substitutes are attached to whichever product was registered last. Emptying the composition list does not clear the old composition. When a product is registered as a new one starting from an existing record, its discounts are written onto the source product. Totals and saved rows should always belong to the product actually being saved.

The composition total loops over listViewProdutosCoposicao and adds decimal.Parse of SubItems[1], the price, without using the quantity. Its own comment confirms this: 10.00 and 5.50 with quantities 1 and 3 come out as 15.50. The fix is to multiply each price by decimal.Parse of SubItems[2], the quantity column, so the example gives 26.50. A quantity cell that decimal.Parse cannot read will now throw here too, just as a bad price cell already does. I keep that behaviour and update the comment to say so.

The save path decides the product id in three places, and each one decides it differently. From the code, oper is the id of the product opened for editing, and 0 for a brand-new one. cadastra is probably a flag meaning that the record is being registered as new even though oper is set, for example when saving an existing product as a new one. For substitutes, the id always comes from ListarUltimoProduto. That is only right straight after the main product is inserted. On a plain edit it can pick another product's id. For composition, the id comes from ListarUltimoProduto only when oper is 0. For discounts, oper is used whenever it is positive. So when cadastra is true, composition and discounts are tied to the source product rather than the newly inserted one.

I want one rule for all three places. If oper is positive and cadastra is false, use oper. Otherwise, use ListarUltimoProduto. I could write a shared helper instead, but each block already has its own inline condition. Adjusting the conditions keeps this change small and easy to read side by side. Substitutes take a ternary on oper > 0 and cadastra == false. Composition switches to ListarUltimoProduto when oper is 0 or cadastra is set. Discounts require !cadastra before using oper.

The empty composition list is a separate problem. The block that calls bll_produto.delete is guarded by Items.Count > 0. So when a user removes every composition row from an existing product, nothing is deleted and the old rows stay. I widen that guard to also run when oper > 0, so an edit always deletes and then rewrites, even if the list is empty. For a new product with an empty list, the block is still skipped. For a cloned product with an empty list, it runs against the newly registered id. The delete there should find no rows, which I would still like to confirm. The discount block still does not delete existing discount rows before registering new ones. That is outside this task and needs its own look.

Tests should check the following. The total is 26.50 for the example rows. Editing a product with substitutes saves them under oper. Emptying the composition of an existing product removes its stored rows. Saving an existing product as new puts composition, substitutes and discounts under the new product's id, and the source product keeps its own rows.